Debug messages can't be tagged by category today. A developer logging compute-shader work has no way to mark those messages so that LoggingTags can pick them out, short of writing the tag strings by hand. What's wanted is to pass a UMLogFilterOption category to UMLogger.Debug and have its name become the entry's tag.

Right now Debug takes only a message, and the category names exist only as strings in LogFilter. Callers who want a ComputeShader tag have to hand-spell the string or go through the tags form. UMLogFilterOption is a [Flags] enum, so one value can hold several categories. Its ToString joins the names of the set flags with ", ". I'll add a Debug overload that takes the enum, splits that text on ", " and passes the pieces as tags to EnqueueLogInfo at UMLogLevel.Debug. That way each flag's name becomes its own tag, matching the LogFilter constants, which are built with nameof.

None needs special handling. Its ToString is "None", which would become a bogus "None" tag, so None must give an empty tag array instead. If an undefined bit were ever set, ToString would print a number, and that number would become the tag; this is probably acceptable. A test should check three things: None gives no tags, ComputeShader gives exactly one tag "ComputeShader", and combined flags give one tag per flag. Whether the other levels also need this overload still needs a look.